Renaming a saved device back to its network name (F2) does not work reliably from a fresh start, when the phone has no link yet and the device advertises a name other than the saved one. The connection lookup searches only by the saved name, so it misses a device that shows another name. Also, confirming the rename prompt with an empty name should send nothing and leave the button usable, so the user can try again. After a good rename, the dashboard should show the device under its new name as connected, with no trace of the old name.

When the app connects to a device by its saved name and finds nothing, it scans again and repeats `FindDeviceByName(SName)`. If the device advertises a different name than the one stored, the second lookup still returns null. That is the case for a device that has fallen back to another name but kept its MAC. The tests never reach this path: the `Network` helper always connects the dashboard first, so by the time `ADeviceIsGivenANewNamePrefix` sets the node's name and forces a reset, a link already exists. I want the test to start with no link.

For the lookup, I'll fall back to the first device in `DeviceList` whose name from index 8 onward matches `SName` from index 8. In these names that part is the MAC, as in "BLL 2GO D0:4B:11:00:00:01". I'd rather do this than relax `FindDeviceByName` itself, which probably has other callers that need an exact match. The fallback runs only after the rescan and only when the exact search fails. It assumes every name is at least eight characters long. `Substring(8)` throws on a shorter advertised name, so I should check whether unnamed or short-named devices can appear in `DeviceList`.

The empty-name case lives in the event handling around the input popup. When the popup closes without a usable name, `ChangeSNameClicked` probably stays true, and the next tap on `btnChangeSName` does not ask again. I'll clear the flag in the branch that doesn't send, so nothing goes to the node and the button prompts anew. I still need to confirm exactly which condition that branch follows.

For the tests, `Network` gets a `connected` parameter that defaults to true and returns right after saving the network when it is false. The other tests keep their behaviour. `ADeviceIsGivenANewNamePrefix` will use `Network(W, false)` and keep the simulated node in a local. The test then pins down several things. Confirming an empty name and tapping the button again shows "== InputPopup" once more, and the node's name is still W. Typing "BLL*2GO" reports "SName updated." and the node's name becomes "BLL*2GO D0:4B:11:00:00:01". After going back and waiting, the screen shows "L1" with that new address and the bluetooth icon, and W appears nowhere on it.